The share screen can get stuck. When Facebook has no publish permission, tapping upload posts nothing and the wait panel never closes. A Twitter-only upload has the same problem, because only a Facebook reply ends the screen today. The Facebook and Twitter callbacks also stay registered after the button is gone, so they can fire on a destroyed object. A later session open can post the same image again.

Every upload should end the screen exactly once: after Facebook's reply, or after Twitter's reply when Facebook is not selected. A missing publish permission should be requested, and the post should then go through.

The setup method calls FacebookAndroid.init. It then subscribes two anonymous lambdas, one to FacebookManager.reauthorizationSucceededEvent and one to sessionOpenedEvent, and initialises Twitter. completionHandler closes the wait panel and destroys the parent panel, but only Facebook.instance.postImage ever calls it. PostImage posts only when _hasPublishPermission is true. Otherwise it does nothing, and its own comment admits that completionHandler is never called. The sessionOpened handler calls PostImage when bWaitUpload is true but never clears the flag, so any later session open posts again.

There are three separate causes, and each needs its own fix.

First, the missing permission. PostImage should ask for it itself rather than stop silently. When the permission is missing, it sets bWaitUpload and calls FacebookAndroid.reauthorizeWithPublishPermissions with publish_actions and publish_stream. The existing reauthorization handler re-reads the session permissions and resumes the upload, so I don't need a second posting path. The sessionOpened branch should reset bWaitUpload right after it posts, so one request gives one post.

Second, a Twitter-only upload has nothing that ends it. I'll subscribe to TwitterAndroidManager.requestDidFinishEvent and requestDidFailEvent and forward each to completionHandler, but only when facebookCheck.isChecked is false. When both networks are selected, the Facebook reply stays the one that ends the screen. This keeps the "one reply closes it" rule, so the panel is never destroyed twice. I could count pending replies instead, but that adds state for a case the existing design already covers.

Third, the events are static and the lambdas are never removed. I'll store each handler in a field at the moment it is subscribed, and unsubscribe all four in OnDestroy. The alternative is to check for a destroyed object inside each lambda. That would leave the delegates, and this object with them, referenced by the static events.

Some edge cases need thought. isChecked is read when the Twitter reply arrives, not when the upload starts, so toggling the checkbox mid-upload could change which reply ends the screen. The Twitter events are probably global, so a Twitter request made elsewhere while Facebook is unchecked would also close this screen. I still need to check how OnClick starts the Twitter request, to confirm it always produces one of these two events.

A test should cover four cases. A Twitter-only upload closes the panel on both success and failure. A Facebook upload without permission triggers reauthorization and then exactly one post. A second sessionOpened after the upload does not post again. After OnDestroy, raising any of the four events does not reach the handlers.